The naming in the promo bank-product loading code is misleading and makes the code harder to follow. The request URL constant is called `URLSessions` even though it points at the bank-product list endpoint. The converter method that classifies a bank item is called `GetTypeType`, a stutter that says nothing. Rename both so they describe what they actually are. Behaviour must not change.

In `PromoInfoSetter` the request goes to the bank-product get-list endpoint, but the constant holding that URL is named `URLSessions`. That reads as a copy-over from some sessions request and sends readers looking in the wrong place. When the response is merged into `oldList`, each matched item is classified by calling `BankItemConverter.GetTypeType(model)` and storing the result in a local `typeType`. That local sets `itemDb.itemType` and decides whether `TimeLimit` is copied for `LimitedTimeOffer`. The doubled word gives no hint that the value is a `BankItemEnum` item type.

I will rename the constant to `URL_BANK_PRODUCTS`, since it is the bank-product list URL. I will rename the method to `GetItemType`, matching the `itemType` field it feeds, and rename the local to match. I am keeping these as pure renames. The URL string, the headers, the matching by `ProductId` and the `LimitedTimeOffer` branch all stay exactly as they are. Because `GetTypeType` is public and static, every other caller in the project has to be updated too, so I need to search for other uses. The doc comment's reference to `GetType` probably still deserves a look. No new test is really needed beyond the project still compiling. An existing check that item types are assigned after a refresh should pass unchanged.